The project dialog mishandles several things. In edit mode it shows the placeholder "工程设置" where the project's own name belongs, and it does not keep the project's folder. A template preselected from Home does not reliably give the new project its name. Pitch coefficients are dropped for every family except DVD: CD and Blu-ray presets lose theirs, and whatever is typed is saved as zero, even though projects and presets store pitch for all three families. Editing should keep the real name and folder, the preselected template should name the project, and pitch should survive for CD, DVD and Blu-ray.

Today the public constructor forwards only the state, the request and a new RecentTemplateStore. In edit mode it sets Name to the localized string "工程设置", so the dialog never sees the project's actual name or where the project lives. The request record carries only EditMode, PreselectFamily and PresetId. I'll give it ProjectName and ProjectDirectory, both nullable and defaulting to null so existing callers still compile. The constructor will pass the directory through (falling back to an empty string) and use the name in edit mode, also with an empty-string fallback. The callers that open the dialog for editing still need a look so they actually fill these in.

For a preselected template, the constructor currently sets TemplateCategoryIndex first and SelectedTemplate last. The category handler keeps the current selection only if it is visible in that category; otherwise it picks the first visible tile. So some other tile gets applied before the preselected one, and that earlier application is probably what names the project. I'll set SelectedTemplate first so the preselected template is the first one applied, then set the category. Because the template is visible in its own family's category, the handler keeps it. Family is still set afterwards, as before.

The pitch problem is in ParseGeometry. It reads and validates the three coefficients only when IsDvd is true and returns zeros for every other family, whatever the text fields hold. The Blu-ray preset branch of the template loader zeroes the fields outright, and the CD paths never touch them. The blank-CD default even relies on ParseGeometry ignoring pitch. Since projects and presets keep pitch for all families, I'll parse and validate the coefficients unconditionally through DvdTrackGeometry.ValidatePitchCoefficients. Blu-ray presets will load their own PitchLinear, PitchQuadratic and PitchCubic, and CD presets will do the same from their values.

Parsing for every family raises an edge case. Hidden pitch text is now validated for CD and Blu-ray, so stale DVD values left in the fields would carry into a CD project or block OK. Every load path must therefore set all three fields. The blank CD defaults need explicit "0" values, and both preset branches write the fields. Values are formatted with "R" in invariant culture so they round-trip exactly. A preset whose coefficients fail validation will now show an error on OK for CD and Blu-ray too, which I think is right.

The private TryParseMm, ParseField and ParseNumber helpers belong in a shared place because other code needs the same rules. I'll move them into an internal ParameterParser with the same behaviour: ParsePositiveDouble accepts only finite values greater than zero, ParseDouble accepts signed finite values, invariant culture is tried before the current culture, and failures throw FormatException naming the field. InnerRadiusValue and OuterRadiusValue keep their per-family fallbacks and only call through the new class. Sector parsing stays where it is.

Tests should cover these cases. Edit mode with a ProjectName shows that name, and a null one gives an empty string. A preselected template in a category whose first visible tile is a different template still ends up as SelectedTemplate and names the project. CD and Blu-ray presets load their pitch values, and ParseGeometry returns them. Choosing a blank CD tile after a DVD preset resets all three pitch fields to "0". Invalid or non-finite pitch text is rejected for every family.